The chat scan drops commands. It only ever looks at the newest chat line. If two people type in the time between two checks, the earlier line is never answered. The same happens when someone sends the same command twice in a row, because an unchanged last line looks like nothing new. Every line another person sends should be handled once, in order.

Turning the scan off and on again must not replay what was said while it was off.

Separately, the "creepy orange" and "pink" colour themes need a different first colour, a darker tone than today's.

At the moment tmrChat_Tick calls API2.ChatLastLine and compares the result with the field tmp. On the first tick it stores the line as already seen. After that it only acts when the last line differs from the stored one. This comparison is the whole problem. Any line that is not the last one at tick time is skipped. A repeat of the same text, such as "volume 30" sent twice, matches tmp and is ignored. So the scan sees only "did the last line change", when it needs "which lines have I not read yet".

I'll keep a count instead. A new field, chatread, holds how many lines have been consumed, with -1 meaning not started. Each tick I read all lines through API2.ChatLines. If the count is -1, I set it to the current length so the existing history counts as read. I use the same reset if the count is larger than the length, which probably means the chat log was cleared or replaced. If nothing new has arrived I exit. Otherwise I take exactly one line, at index chatread, advance the count, and keep the existing filter that skips lines starting with our own screen name. Taking one line per tick keeps each tick cheap and preserves order; a burst is simply worked through over the next ticks. Reading the whole chat each tick costs more than reading only the last line, but position is the only reliable way to tell a repeat from a new message. The tick no longer needs tmp; whether anything else uses it needs a look.

For the toggle, EnableChatScanToolStripMenuItem_Click sets chatread back to -1. On the next tick after re-enabling, everything that piled up while the scan was off is marked read rather than parsed. Resetting on disable as well does no harm.

The theme change is only colour values. "creepy orange" swaps DarkOrange for a dark brown-orange, and "pink" now starts with PaleVioletRed, with Pink moving into second place. The window persistence test asserts that the menu strip's BackColor is Color.Pink after choosing pink. That colour probably comes from the first entry, so I'll point that test at "puke" and expect YellowGreen. In the chat tests, two lines appended in one write should now produce two replies. The same test should then disable the scan, append a line, re-enable it, and then check that no reply comes and the volume stays at 30.